When an update removes every line of a detail table, the client sends an empty detail list plus the keys to delete. Those deletions are silently ignored today, so the removed lines stay in the database while the update still reports success. This applies to the main detail table and to the extra detail tables.

In UpdateDetailsAsync, the main detail branch only runs when saveModel.DetailData has items and TableInfo.DetailName is set. The loop over saveModel.Details skips any entry whose Data is null or empty. Deletion of rows by DelKeys probably happens inside or right after that branch, so a request carrying only DelKeys never reaches it. That is exactly the "remove all lines" case. The fix is to widen both guards: enter the branch when DetailData or DelKeys has items, and skip a detail entry only when it is null or has neither Data nor DelKeys.

I prefer this over a separate delete-only path because it keeps one flow for upsert and delete. The catch is that UpsertDetailListAsync can now receive an empty or null list. I still need to check that it handles that without throwing and without touching existing rows. A test should post an update with an empty DetailData and every line id in DelKeys. It should then assert that the status is true and that the detail table is empty.